The helper that builds parameterised SQL commands is a shared function on the wall-thermal class, so joints, materials and other forms all have to reach into that class just to run a query. New code such as saving a Cp curve from the Cp form also needs it. It should be a general data-access helper available to any class, with unchanged behaviour.

Today ClsGiunto.Salva calls ClsPareteTermica.Comando to build its INSERT into the joints table. That helper is Friend Shared on the wall class, even though it has nothing to do with walls. It takes the SQL text, finds the @name placeholders with a regex, and binds the values to them in order, turning Nothing into DBNull. ClsMateriale uses it the same way, and the Cp form's new save routine needs it too. Keeping it on ClsPareteTermica ties unrelated classes to the wall class.

I'm moving it into the ZenvozoIO module as a public Comando with the same signature and the same body. Module members can be called without qualification, so every caller, including ClsGiunto.Salva, just drops the class prefix. The argument order and the positional binding stay the same. That matters because OleDb binds parameters by position, so the INSERT's column order and values must still line up. A test should save a joint and read back ID, IDpar, descr, tipo, psi, bPosIso, lungh0 and perc0, including a Nothing Descr coming back as an empty string.